The odontograma history overcounts clinical records. A plan's TotalRcls and TotalSmks count every RCL that shares the plan's code, including RCLs from other orders of the same patient and RCLs of other patients. Each plan should count only its own RCL: that code, on the plan's order item, for the chart's patient. Otherwise the history shows inflated totals.

Today the history query fills TotalRcls and TotalSmks of each DTOHistoricoOdontograma with two correlated subqueries. They take the chart's OdontoPlanos that have a PlanoRclCod and join Rcls on PlanoRclCod equals RclCod. TotalSmks then also joins Smks on code and type. The existing comment already admits the flaw: matching by code alone means one plan can count several RCLs. A common procedure code such as a restoration turns up across many orders and many patients, so the totals grow with unrelated data.

The fix is to narrow the RCL match in both subqueries. The RCL's RclPac must equal the chart's OdontoPac, and RclOsmSerie, RclOsm and RclSmm must equal the plan's OsmSerie, OsmNum and SmmNum. I add this as a where after the join rather than widening the join key to an anonymous object. That keeps it readable and leaves the Smks join unchanged. I also update the comment so it describes the new rule.

The test should put one chart and one plan for patient 6191 into the database. It should add three RCLs with the same code: the matching one, one on another order of the same patient, and one for patient 6192. The history must then report totalRcls 1 and totalSmks 1. The rows have to be written directly in the test, because probably nothing else fills plano_rcl_cod.